Two of the demo test classes each carry their own private copy of the same small helper, which picks a combo box entry by its text on the form under test. The copies are identical, and any further test class that drives a combo box would need a third one. The combo box selection should live in one place, next to the other form-driving helpers such as clicking a handler and reading a control, so that every test class selects entries the same way. The tests should behave exactly as they do today; only the duplication should go away.

Right now this test class and one other each define a private Choose(combo, entry). It looks up the ComboBox by name on the instance field form using Get<ComboBox>, then sets SelectedIndex to whatever box.FindString(entry) returns. The two bodies are the same. The shared helper class already holds static helpers that take the form as their first argument, namely Click(form, handler) and Get<T>(form, name). Choose is the odd one out only because it reads the form from an instance field and does not take it as a parameter.

The fix is to move Choose into that shared static class with the signature Choose(object form, string combo, string entry) and the same body. Then I delete both private copies. I could instead put it in a common base class that owns the form field, so the call sites would not change. But the existing helpers are static and take the form explicitly, and both test classes already call Click(form, ...) and Get<T>(form, ...) through them. Following that pattern keeps everything consistent and doesn't tie the test classes to a shared base type. The cost is touching every call site to pass form along. It is a mechanical edit, and it makes the call sites read just like the Click calls next to them.

I want to keep the behaviour exactly the same, so I won't "fix" anything while moving the helper. FindString does a prefix match and returns -1 when nothing matches. Setting SelectedIndex to -1 clears the selection and does not throw. So a mistyped entry will still fail quietly and show up later as an assertion failure, just as it does today. Prefix matching also means "Off" and "On" resolve to the first entry starting with that text. That should be fine for the current lists, and it is no different from how they resolve today. I'll leave both points alone because they are outside this cleanup.

In this file the call sites are in the line-scan parameter test (camScanTypeBox, camColorTypeBox), the frame software trigger test (frameTriggerEnableBox, frameTriggerSourceBox) and the multi-frame test (triModeCombo). In the other test class they are triModeCombo and flipModeCombo. Each one just gets form added as its first argument. The shared class needs ComboBox to resolve, which probably means it already imports System.Windows.Forms. I'll check that, since Get<T> is likely used with controls there already. Each test class keeps its own form and its Status property; only the helper moves.

No new test is needed. Every existing test that selects a combo entry by text now goes through the shared helper. The triSourceCombo Enabled assertions check that selecting HardwareTrigger versus SoftwareTrigger actually fires the selection change. The parameter round-trip assertions check that the chosen values reach the device. If all of these still pass unchanged, the move preserved the behaviour.